The class library mixes code styles. Some members use expression bodies, locals are declared with var, and single-statement if bodies have no braces. The rest of the codebase and our style guide expect block-bodied methods, explicit local types and braces on every if. This inconsistency makes reviews noisier and diffs harder to read. Please bring the helper classes into line with the house style: the general utilities, SMS signature helpers, e-mail/Twilio sending code, string extensions and U2F helpers. Behaviour, signatures and public names must stay exactly the same.

Right now the small helpers in this file are written in several ways. GetCurrentUnixTime, IsPasswordPinOk and IsVpnResetPinAllowed are expression-bodied. CreateFullUserName, CreateSmsSignature and VerifySmsSignature declare their locals with var. VerifySmsSignature's early return false sits under an unbraced if. The same mix shows up in the mail-sending class, StringExtensions and the U2F helper class, so I am treating this as one style pass over the library and not a fix to any single method.

I am deliberately keeping this purely mechanical. Each expression body becomes a block with a single return of the same expression. Each var becomes the type the compiler already infers: string for name and expected, HMACSHA256 for the hmac in the using, byte[] for the hash, and likewise MailMessage, SmtpClient, string[] and ISigner in the other files. Each single-statement if gets braces, with a blank line before the code that follows. The code itself suggests a shortcut, such as collapsing the repeated base64url trimming into one helper or simplifying the character-wise XOR comparison in VerifySmsSignature. I am not taking it, because that would change logic inside a style pass and make the review harder to trust. The comparison keeps its length check and the Zip/Aggregate form unchanged. The PIN check keeps its 4-to-16 digit bounds. The config key "Server.AllowVpnResetPin" and its false default stay as they are.

The edge cases are about types, not behaviour. Out variables such as the port in the SMTP code and the parsed id in ConvertIdToInt32 become out int, which matches what var inferred. The SHA256 using in the U2F class gets a braced body around its return. I need to make sure no explicit type I write widens or narrows anything. For example, SHA256.Create() must stay typed as SHA256, and GetSigner's result must be ISigner, so that overloads and extension methods still bind the same way. The remaining files in the library that still use the old forms probably need the same treatment for consistency, and I still need to go through them.

Since nothing observable changes, the existing tests should pass untouched. Any that cover these helpers should pin down their behaviour: CreateSmsSignature produces the same base64url string for a given id, partner password and dt; VerifySmsSignature rejects a null partner, an empty sig and a length mismatch; IsPasswordPinOk accepts 4 and 16 digits and rejects 3, 17 and non-digits; CreateFullUserName falls back to loginName when both name parts are blank.